PdfTextFinder.FindText returns a match with no location when the searched word is not at the start of its text chunk. For example, "tháng" inside a single text-show of "Hà Nam, ngày 05 tháng 3 năm 2026" gets no bounds. Placing a signature relative to such a word then fails. Any occurrence should get a bounding box at the word's real position on the line.

When a search hit falls inside the current text chunk, the code takes the part of currentText before indexInLine. It only computes bounds if that part is null or whitespace. Otherwise it adds nothing to result.Locations, yet still sets markLine and previousPos and may stop searching when searchAllMatches is false. So a word preceded by other text in the same operation is counted as found but has no position. The guard assumes searched words always begin a chunk, which is wrong for date lines and similar text.

The bounds calculation does not need that assumption. It takes the width of the text from the match index to the end of the chunk, using the ascent-to-descent height as the size, and subtracts it from the chunk's EndPoint X. That gives the match's left edge whatever comes before it. I drop the guard and always use this path. I keep it end-relative rather than adding a start-relative variant, so the existing "Số:" case keeps its behaviour. The width from GetTextWidth is only an estimate. The test should therefore check "tháng" with a range: X between 300 plus the width of "Hà Nam, ngày" and 300 plus the width of "Hà Nam, ngày 05 ". Y should stay near the 760 baseline, and exactly one location should come back.